The open-door room game is moving to state pushed by the room-game feed, and its status values now follow that feed's numbering. The background image and visibility logic still refer to a "not started" status, so they no longer line up with the pushed data. They should treat the empty (null) status as "nothing to show".

Today the background converter returns null when gameStatus equals EnumOpenDoorGameStatus.OpenDoorStatusNoStart. The new OpenDoorModel casts the pushed OpenDoorGameStatus straight to EnumOpenDoorGameStatus by int. It only overrides that cast with Punish when IsPunish is set, or with Over when the status is Open and a door has been selected. The local enum therefore has to mirror the feed's values, and the feed's idle value is OpenDoorStatusNull rather than a NoStart member. I switch the comparison to OpenDoorStatusNull, matching the visibility converter, which collapses on the same status. The earlier open-door-background branch is left alone. I should check that no other reference to NoStart remains anywhere in the project.

The web browser event currently sets BindingType from ShowWebBrowserEvent.WindowBindingType.BindingMainWindow. I am replacing it with the literal 0, probably because that member is no longer reachable from here. I need to confirm that 0 still means binding to the main window, so the 477 by 900 page stays attached as before. A test should feed a pushed game with the null status and expect a null background and collapsed panels. It should also pin down that punish and over still resolve as expected.